When a web server replies with a text type but names no charset, QuickWeb decodes the page with the wrong encoding, so non-ASCII text such as Chinese comes back garbled. Pages that do not declare a charset should be read as UTF-8, and the proxy test should exercise that case.

Right now QuickWeb starts with UTF-8 and switches to Encoding.GetEncoding(response.CharacterSet) whenever CharacterSet is non-empty. For text content types CharacterSet is probably always filled in, with a default even when the Content-Type header carries no charset. So UTF-8 is effectively never used, and a bare "text/plain" reply is decoded with that default. I want to use CharacterSet only when the Content-Type itself mentions "charset", matched case-insensitively, and keep UTF-8 otherwise. I prefer that to checking CharacterSet against a particular default, since it depends on what the server actually said. The surrounding try/catch stays, so an unknown charset name still falls back to UTF-8.

The test server currently sends "text/plain; charset=utf-8", which hides the bug. It should send plain "text/plain" while still writing UTF-8 bytes. The body should include Chinese, 你好, so the test requires Html to be the exact UTF-8 text when it passes through the proxy. The wrong-password check stays as it is.